Several game scripts carry redundant code that makes them harder to read. They ask a Transform for its own `.transform`, call `ToString()` on a name before concatenating it, wrap a single value in parentheses, and leave empty `else { }` blocks. I'd like the egg, login, nest-platform and fall-detection scripts tidied so each expression says only what it needs. Gameplay, spawn positions, parenting and on-screen text must behave exactly as they do now. The goal is simply less noise for whoever maintains these scripts next.

In EggScript, nests are placed from `nestGenPoint.transform.position` in three places. One is the delayed spawn 240 units below the point. The other two are random x offsets from `Random.Range(-80, 80)`, meaning -80 to 79. The game-over and win paths build the player label with `LogName.ToString()`. The lives label is `(totalLifes).ToString()`, and an input handler ends in an empty `else { }`. The same habits show up in the other scripts. ScriptLogin calls `LogName.ToString()` every frame and also has an empty else. NestPlatformScript and EggFallDetectionScript set an egg's parent to `...transform.parent.transform`.

None of this is wrong, only redundant. `Transform.parent` already returns a Transform, and asking it for `.transform` returns the same object. `nestGenPoint` is probably declared as a Transform, because `.position` can be read straight off it. I still need to check its declaration before dropping the `.transform`, since this only compiles if the field really is a Transform and not a GameObject. `LogName` is probably a string, so string concatenation already handles it. The parentheses around `totalLifes` and the empty else blocks do nothing.

I'm keeping these edits mechanical on purpose. I could pull the repeated spawn code into a helper, or cache the label strings. Both would change the structure, and the goal here is a no-behaviour-change tidy. There is one subtle difference. If `LogName` were ever null, `ToString()` would throw, while concatenation just yields "Player:" with nothing after it. So the new form can only be more forgiving. Because ScriptLogin runs that line every frame, the difference would matter there if it ever came up. Where `LogName` gets assigned still needs a look to know whether null can occur. I'm leaving the different label spacings ("Player:", "Player :", "Player: ") as they are. Unifying them would change visible text, which is out of scope.

To verify, the spawned nest should sit at the gen point minus 240 in y for the delayed spawn. For the other two spawns it should be within -80 to 79 in x. Landed and respawned eggs should end up parented to the same object as before. Respawned eggs should still appear 41 units above `lastPlatform`. The game-over, win and login labels should read exactly as they do today, and the remaining-lives text should still show `totalLifes`.